Three internal helpers on the chart are all named `a`. One returns series attributes, one builds an info string from a mask, and one loads an image resource. At call sites like `ud.a(n)` or `Chart.a("Watermark.png", true)` nobody can tell what is meant. Each helper should get a descriptive name, and its behavior should stay exactly as it is.

Right now `a(int series)` forwards to `GetSeriesAttributes`. `a(string mask, HitType, int, int, GetInfoStringFlag)` forwards to `GetInfoString`. The static `a(string name, bool ignoreCase)` forwards to `GetImage`. They work only because overload resolution tells them apart by parameter list. A reader has to check the argument types to know which one a call reaches. I'll rename them to `GetSeries`, `BuildInfoString` and `GetImageResource`, leaving the bodies and doc comments untouched. I'm not calling the wrapped methods directly from outside, because the wrappers exist to expose them internally. Reusing the wrapped names would also collide with those methods, and the instance overloads would clash with their targets.

Every caller has to move to the new names. So far that means the visible-series loop, the point-label text path, the watermark loader and the adornment image loader. Since the helpers are internal, the compiler will flag any caller I miss, but other callers across the project still need a check. Nothing about behavior should change. A null image result from the resource lookup still has to reach callers as null, and point labels and the watermark should still render as before.